When the fishing game is played a second time, it runs out of spawn positions. Each round permanently destroys the position markers it picks, so later rounds find fewer or none. Every new round should start with the full set of positions and fish available again.

The position picker looks up a random child named "pos (r)" under a parent transform. If it finds one, it keeps that child's position, calls DestroyImmediate on it and then returns the position, so that position is not used twice. Because the markers are destroyed and never restored, each round takes positions away from every later round. The round setup clears otherFishList, but it does nothing about hongyuPos, ZhangyuPos and dianmanPos. It also does nothing to bring back the hongyu, dianman and zhangyu objects, which may have been hidden during play.

I'll hide the picked marker instead of destroying it. The lookup will count a child as available only if it both exists and is activeSelf. At round start I'll set every child of the three parents active again, and set hongyu, dianman and zhangyu active too. This keeps the no-reuse rule within a round while still allowing repeat rounds, and setting up again costs one pass over the children of the three parents. A test should play two rounds back to back and check that the second round still gets distinct positions from the full set.